The team management screen no longer builds against the current shared libraries. Several names it relies on have been renamed: the user status for a pending invitee, the dialog result values, the application area and navigation action enums, and the current-user name converter's calling convention. The screen should compile again and keep its behaviour. An invited but not-yet-joined user must still count as not found. Cancelling or escaping the invite dialog must still report a cancellation. Analytics events must be tagged with the same team-management area the rest of the admin user-management UI now uses.

The screen does several things with names that have probably changed elsewhere. It sets the search placeholder through an unqualified `Localization.Resources`, which probably now clashes with another `Localization` namespace in scope. It calls `CurrentUserNameConverter().Convert(x, typeof(IUser))` with two arguments. The user lookup rejects `UserStatus.Pending`. The mailto handler fires `EntityViewed` with `ApplicationArea.UserManagement` and `NavigationAction.SendEmail`. The invite dialog switch matches `DialogResult.Cancel` and `DialogResult.Close`. Sibling code already shows the new vocabulary: the detail drawers fire with `ApplicationArea.TeamManagement`, and other dialogs compare against `DialogResult.Primary`. So the root cause is a vocabulary shift, not a logic bug.

I'll fully qualify `DordeTor.Localization.Resources` and `DordeTor.Utils.Dialogs.DialogResult` rather than juggle usings, which keeps any ambiguity from coming back. The converter now seems to take value, target type, parameter and culture and return an object. I'll pass null for the last two and cast the result to string, because the binding target is a button's `Text`. `Pending` becomes `UserStatus.Invited`, which keeps the meaning of the existing comment: a pending invitee is treated like an unknown uid and throws `ProjectItemNotFoundException`. For the dialog, `Secondary` and `Escaped` stand in for cancel and close. A primary result still fires nothing, as before.

The email event needs a judgement call. `SendEmail` appears to be gone, so I'm using `NavigationAction.Open`. That means the analytics can no longer tell opening an email apart from other views; that's a loss worth flagging, but I see no closer value. Both the email event and the invite-cancel event move to `TeamManagement` for consistency with the drawers.

Tests should pin down a few things. Looking up an invited user's uid throws the not-found exception. Both secondary and escaped results fire the invite-cancelled event with `TeamManagement`. The current-user button still shows the converter's text.